When the Program Settings file is deleted, overwritten with junk, holds a value that does not parse, or is copied in from another installation, the application should warn, replace the file, ask for a restart, and on the following starts report the replacement. Today the replacement does not reliably get written, and a settings file copied from another installation is not always caught. Both need to work.

RebuildFile and RebuildFile_BeforeErrorRestart both delete the file, create it again and call InitializeObjects. If the read that found the problem stopped part way through, ThisFile.UpdateCount is probably still above zero. Writes are then probably held back, so the rebuilt file never lands on disk. I reset UpdateCount to 0 at the start of both rebuild methods. I could instead close updates on every failing read path, but the reads can fail in many places, and the rebuild is the one point they all reach. Dropping any held-back writes there is harmless because the file is being replaced anyway.

Separately, the else-if branch that calls MyzFilesError_Restart compares KeyFile.KeyValue against ProgramSettings, which looks like the wrong source. It should compare against SecuritySettings so that a copied file is flagged. The tests should cover four cases: a deleted file, a damaged file, an unparseable value, and a file from another home. For each, they should pin the exact message sequence on the first start and on the next two starts, and check that the key values agree across the security settings, the program settings and the security file.